The game cannot start properly when the save file is empty or holds cut-off JSON, which can happen after a crash mid-write. Instead it should quietly start over from a fresh default save: the first animals unlocked, later ones locked, and levels opening normally.

Loading the save probably hands the file's text straight to the JSON deserializer and trusts the result. An empty string likely comes back as null, and a truncated object like {"currentLevel": probably throws. Either way the menu ends up without usable data. The check that a file exists is not enough. I want both cases treated the same as a missing file: build the default data and carry on. Refusing to start, or only guarding against null, would still leave players stuck on a damaged save. The achievement lookup probably goes through the same load path, so it needs a look. It must not reread the file and throw away progress that is not yet saved, such as a changed currentLevel.

The test writes each bad content into saveData.json under persistentDataPath, creating the directory first. It then starts the game and checks the default state: Fox and Seal are clickable, Owl is not, and opening Fox loads the "forest" scene.